In the version lookup, the result of the VER regex is held in a local called `group`, but it is really a whole match whose groups get indexed. The name misleads readers and should say what the value is. Behaviour must stay exactly the same.

The lookup sends "VER" through CrestronConsole.SendControlSystemCommand. It passes the output to regexVersionGroup and stores the result in a local named `group`. It then checks `group.Success` and reads `group.Groups[1..3]` to fill `_versionString`, `_major` and `_minor`. Writing `group.Groups[2]` reads as if a single capture group held nested groups. In fact the value is a match object, and the comment above it talks about groups 1, 2 and 3 of the pattern. That mismatch is the only problem here.

I'm renaming the local to `match` everywhere it appears in this method: the console log message, the Success check, and the three assignments. The log text also names the local's Success value, so that interpolation changes too, though the printed output stays the same. I'm leaving the helper's name regexVersionGroup alone, because renaming it would likely touch other call sites, and that probably needs a separate look. There is no logic change, so no new test is needed; existing coverage of version parsing, if any, should pass unchanged.